The home page's hazard rectification statistics can't be calculated from the hazard records. A hazard record doesn't say which unit it belongs to, what the problem is, when it must be fixed, or when it was fixed. Without that, on-time, overdue, open and rectification-rate figures per unit can't be produced.

The hazard submission content entity in the BS namespace currently holds only the actual rectifier, ACTUAL_DEAL_USER_ID, among the fields near the end. The new home statistics service needs to filter hazards by unit and attribute them up the department tree. It also groups by problem text and classifies each one by comparing its completion date with its deadline. None of that data lives on the entity, so I'm adding nullable DEPARTMENT_ID, DESCREPTION, LAST_DATE and FINISH_DATE. The spelling DESCREPTION is unclear, but I'm keeping it because the service and the tests refer to the property by that name.

The fields stay nullable on purpose. An open hazard has no FINISH_DATE, and that is what marks it as not rectified. A finished hazard with no LAST_DATE counts as on time. Records with no unit are excluded by the query. The safe-check entity also gains CHECKTIME and CHECK_TYPE_ID. The schema migration probably needs to add these columns. Tests should cover hazards finished on time, late and not finished, a deleted hazard being ignored, and counts rolling up to parent units.